Several local variables and lambda parameters in the mobile client's page and view-model code have names that are cryptic or misleading. Examples are `ts` for the PIN validity span, `arg1` for a messaging callback's page argument, and `mySyncService` for an upload service. These names make the code harder to read and review, and some suggest the wrong meaning. They should be renamed to say what the values are. Behaviour must stay exactly as it is, since this is a readability cleanup only.

In the settings code, `getFormatedPinValidityTimer` reads `App.PinViewModel.TimerValue` into `ts`. If that value has zero or negative total seconds, it swaps in the first entry from `GetPinValidityOptions()`, writes it back to the view model, and returns the formatted string. The name `ts` says only that the value is a TimeSpan, not that it is the validity, so I'll call it `validity`. The Android `Load_Data` subscription takes a `Page` argument named `arg1`, which it never uses. `page` at least states what arrives. The restart path fetches an `IUploadService` into `mySyncService`, and that name suggests some other service, so `uploadService` fits better.

This pass also touches other files in the same project. In one, `Template` and `FolderCount` are locals in PascalCase, which looks like type or property names, so they become camelCase. In another, `itemsById` filters by `Name`, so it becomes `itemsByName`. Elsewhere there are the loop variable `a` over `item.Actions`, the `obje` callback parameter, and `ncfrmn`. I'm renaming locals only. No public members, message keys or signatures change, so no caller elsewhere needs an update. Each rename must cover every use inside its scope, and the new name must not shadow an existing field or property. For example, I still need to confirm that `uploadService` and `validity` don't clash with members of the enclosing class.

There's no new logic to test. What matters is that the project still builds and behaves the same. The zero-or-negative PIN validity fallback should still write back the first option. The Android save toast and upload-service restart should still fire, and the node-list clearing should be unchanged.